When an equip is put on a slot and that slot is taken off before the equip's asset finishes loading, the equip still shows up once the load completes. The character then wears something the player already removed. A take-off should win over any equip on the same slot that was requested before it and is still loading.

Right now `takeOn` starts `AsyncLoadObj` through `AssetBundleManager.StartCoroutine`, and the callback always calls `Attach(asset, eSlot, takeOff)`. The existing comment already says equips land in load-completion order, not call order. A take-off path runs when `prefab == null && takeOff`, and it switches on `eSlot` to clear the slot. It does this right away, while an earlier equip's coroutine may still be pending. When that coroutine finishes, it re-attaches the item the player removed.

I'll keep a per-slot counter of take-offs, sized by `ESlot.MaxSlotCount`, and increment it in the take-off branch. `takeOn` captures the slot's current count before starting the load, and the callback attaches only if the count is unchanged. This is cheaper than tracking and stopping coroutines, and it leaves load ordering between two equips alone. An equip requested after the take-off captures the new count and still attaches. A test should cover three cases: start a slow equip, take the slot off, let the load finish, and check the slot stays empty; take off and then re-equip, and check the new item appears; and check that other slots are unaffected.